Tables drawn in the UI need to fit the width they are given. When there is spare width, it should be shared among the columns in proportion to their natural widths, or evenly if they have none. When there is too little, the columns should narrow and the cell text should wrap onto more lines. Otherwise tables overflow or waste space on narrow screens. This behaviour needs a test.

The drawing tests so far cover colour helpers such as AdjustColorBrightness and FromArgb, but nothing covers table layout. The new table type sizes each column to its widest cell, narrows columns to fit, and wraps text. I want a test for the two parts most likely to go wrong. The first is sharing width out proportionally. For weights 1, 1, 2 over 10, the expected widths are 3, 2, 5, so the rounding remainder lands on the first column. For all-zero weights, the expected widths are 4, 3, 3, an even split with the leftover going first. Pinning these exact arrays fixes the rounding rule, not just the totals.

The second part is measuring. I build one row with a short cell and a multi-word cell and measure it at 10000 to get its natural size. I then measure again at half its natural width through the overload that also returns per-row heights and baselines. The narrowed width must not exceed the limit, the height must grow because the text wraps, and with a single row the table height must equal the first row's height. That last check means borders and dividers must add no height here. I measure with a DrawingContext built on a null canvas, so I still need to check that measuring never touches the canvas.